The gameplay scene and the level editor scene each build their main camera with the same hand-written steps: name, tag, position and orthographic camera. Any change to the camera setup has to be made twice and can drift between the two scenes. I want one shared camera setup for both scenes, with the camera each scene gets staying exactly as it is today.

Right now BuildGameplay and BuildLevelEditor each create a GameObject called "Main Camera" tagged MainCamera, put it at (0, 0, -10) and add an orthographic Camera. After that, only gameplay keeps going: it adds an OutlineColorTableBinder that loads the ColorObjectTable resource, and a PostProcessLayer with a PostProcessOutline effect. The shared part is word-for-word the same in both builders, so I'll move it into a private static helper beside BuildCommon. The helper returns the GameObject so gameplay can still attach its extra components. The level editor can call it and ignore the result.

I'm not folding the outline and post-processing into the helper behind a flag. Those extras belong to gameplay only, and keeping them at the call site leaves the helper simple. Behaviour has to stay the same: the same name, tag, z offset and orthographic setting in both scenes. A check should confirm that each built scene has exactly one camera tagged MainCamera, orthographic, at z -10, and that only the gameplay camera carries the binder and the post-process layer.